Two click handlers on this page use misleading local names. The edit handler calls its window `editWorldWindow`, and the delete handler calls the selected row `vfi2`, which sits right next to the loop's `vfi`. The names should say what the variables hold, with no change in behaviour, so the handlers are easier to read and maintain.

The edit handler creates an `EditWindow` from the chosen `vfi` and shows it modally, but the local is named `editWorldWindow`. The "World" part is unclear and matches nothing else in that handler. In `delBtn_Click` the selected grid row is cast to `VoiceFileInfo` as `vfi2`. The loop over `_li` then declares its own `vfi` and compares `vfi.lineData` against `vfi2.lineData`. Having two nearly identical names for different roles makes the comparison easy to misread. I'm renaming them to `editWindow` and `selected`.

This is a pure rename. The null check and "请先选中一行" message stay, and so does the early return. Matching still goes by `lineData` equality, removing the first identical line and then breaking, as the comment says. Both names are locals, so nothing else has to change. I'm leaving the removal logic itself untouched. A quick check should confirm that editing still opens the window and deleting still removes only the first matching row.